The enemy scripts use throwaway, meaningless local and field names. The Drone's vertical speed is called `x`, and its spawned shot is `b`. Similar cryptic names (`c`, `EXP`, `dis`, `enemy1`) appear across the enemy and manager scripts. This makes the code hard to read and maintain. The variables should have descriptive, consistent names across these scripts, and gameplay behaviour must stay exactly the same.

In Drone, the field `x` holds the vertical speed that `updownmove` negates on every call before writing it into the Rigidbody2D's y velocity, so the drone alternates up and down at 2 units per second. The name `x` is misleading because it is used as a y component. It also reads as if it were a coordinate. The fire routine instantiates the bullet prefab into a local `b`, sets its velocity to (-6, 0), and destroys it after 5 seconds. I'll rename the field to `updown_speed` and the local to `tmp_bullet`. That matches the name I'm giving the spawned bullets in Tank and Jeep, so the scripts read consistently instead of each having its own one-letter name.

This is a pure rename, so the values, the sign flip, the velocity, and the 5-second lifetime all stay as they are. The only risk is a missed reference. Every use of `x` in Drone has to change together, and I should check that no other script or serialized data probably depends on the field name. It is private, so that seems unlikely. No new test is needed beyond confirming the drone still oscillates and fires as before.